The death/revive test hardcodes a revive price of 25 coins and tops the player up with 30. If the revive price is tuned, the test breaks even though reviving still works. The test should follow whatever the game's current revive cost actually is.

Right now the test drains the player's coins and opens the revive panel. It asserts that _payReviveLabel reads exactly "25". It then checks that paying fails with "Not enough Coin" and the player stays State.Dead. After that it adds 30 coins and expects the revive to succeed. Both numbers are magic values tied to one balance setting. MoneyManager.reviveCost is what the game charges, so the test duplicates that knowledge and goes stale whenever the price changes.

I'll read MoneyManager.reviveCost once into a local. The label assertion will compare against its string form, and the top-up will be cost + 5, which keeps the original margin above the price. I'm not switching to adding exactly cost. A small surplus keeps the test independent of whether the check is >= or >, and that's not what this test is about. The insufficient-funds step still holds as long as the cost is positive, since coins are zeroed first. The test should still pin down the failure message, the Dead state, and the successful revive text.